The NSDL help editor in the desktop project does not build. It names the NSDL help-type enum by a fully qualified path under the controls namespace, but that enum is no longer declared there. It now sits at the desktop root namespace next to the shared `G` helper class, whose `SetNSDLHelpObject` takes it. Every lookup branch and the help-form launcher should refer to the enum where it actually lives. The control should then compile and behave as before: ISIN, branch, DP, client and the other lookups fill the same help object and open the same form.

Today the editor's validation path checks `_HelpType` against each NSDL help type. When a single row comes back for ISIN, Branch, NSDLDP, SubBranch, Client, Region, RM, ExpenseSlab, ExpenseCode, State or Country, it calls `G.SetNSDLHelpObject(this, …, dt.Rows[0])`. Each of those calls spells the enum as `Dravonix.Desktop.Controls.NSDLControls.NSDLHelpTypeEnum.X`. The method that opens the lookup form does the same when it compares `_HelpType` to the Client value. That comparison decides whether `NSDLHelpForm` is built with `ClientHelpAccountType`. The read-only guard in front of it returns early and stays as it is.

These references break because the enum is now declared in `Dravonix.Desktop`, the namespace of the static `G` class. The fully qualified path points at a type that no longer exists, so each of those lines fails to resolve. The shorter comparisons such as `_HelpType == NSDLHelpTypeEnum.Branch` still work. This file's namespace is `Dravonix.Desktop.Controls.NSDLControls`, and C# searches its enclosing namespaces, `Dravonix.Desktop` among them, for unqualified names. So only the explicitly qualified spots need attention.

I'm changing the qualifier to `Dravonix.Desktop.NSDLHelpTypeEnum` at each of those spots. I could drop the qualifier entirely and rely on enclosing-namespace lookup, or add a using alias. Keeping an explicit path makes the smallest change. It also keeps it obvious that the value handed to `SetNSDLHelpObject` is exactly the type that method's parameter declares. If some other `NSDLHelpTypeEnum` ever showed up nearer in scope, an unqualified name would quietly bind to it. The qualified form would not.

Lookup order is the one edge case to check. If a type named `NSDLHelpTypeEnum` still existed in `Dravonix.Desktop.Controls.NSDLControls`, the unqualified comparisons would bind to it first. They would then disagree with `_HelpType` or with the qualified values passed to `G`. I need to confirm that no such declaration is left in that namespace and that `_HelpType` itself is declared against the root-namespace enum. The member names I use, from ISIN through Country plus Client, must all exist on the relocated enum. The branches whose bodies I leave alone, such as NSDLCDSL, only use the unqualified form and should keep resolving.

Other NSDL controls, forms or designer files may still use the old qualified path. I'll search the project for `Controls.NSDLControls.NSDLHelpTypeEnum` and fix any hits the same way. The general help control in `Dravonix.Desktop.Controls` is also being brought in line with the shared helpers (`ToOrionString`, `OrionMessageBox`). I should check that this NSDL editor doesn't call the old names too, since a stray one would keep the build red after the enum fix.

The first test is that the project compiles. Beyond that, a test should show that each help type, given a one-row lookup result, calls `SetNSDLHelpObject` with the matching enum value and that row. It should also show that when `_HelpType` is Client, opening the lookup creates `NSDLHelpForm` with `ClientHelpAccountType`, and that a read-only editor never opens the form. Those checks confirm the namespace change left behaviour untouched.